Many forms run their stored procedures through the helper on the hit-list form (frmTrefferliste.Prozedur_Lesen). That ties unrelated dialogs, such as the mass-mail recipient list, to that form. Stored-procedure calls should go through a shared, form-independent helper so these dialogs no longer depend on frmTrefferliste.

On load, frmMassenMail fills grdEmpfaenger from sp_massenmail_empfaenger with @profilnr and @nrpar00. It passes nr, which is 0 unless PartnerEingegeben is set. The call goes through frmTrefferliste.Prozedur_Lesen, a helper that belongs to a form. Many other dialogs use the same helper in the same way: partner details, status change, document copy, search doc and more. Every one of them depends on frmTrefferliste just to run a procedure. I am moving all these callers to Statushandling.Prozedur, which takes the same name/value parameter pairs and returns a DataTable. That keeps each call site a one-line swap. I will not rewrite each form to open its own command.

Statushandling.Prozedur probably needs to behave just like Prozedur_Lesen. It must bind the parameter pairs in order, handle a call with no parameters, as SP_Dokumentbearbeitung_Mitarbeiter does, and return an empty table, not Nothing, when no rows come back. The label reads grdEmpfaenger.Rows.Count, so a test should check that the recipient count stays the same with and without a partner number. I still need to check whether any other code calls Prozedur_Lesen.